The SOLVIEW command finds the parent viewport with a one-off point-in-rectangle helper, while the geometry helpers are being consolidated. Its hit-test should use the shared bounds type, keep the same rectangle, and still accept picks on a viewport's edge.

Today the parent lookup takes the first recorded view for which CadGeometry.PointInsideRect accepts the picked point. The rectangle runs from the view's Region.X and Region.Y to those values plus the projected width and height, each clamped to at least 1e-6. Other call sites are moving off loose helpers on the geometry classes: Bounds now takes a collection, ClosestPoint gives way to SegmentDistance, and IsClosed moves to CadCurveOps. So I want this test written as a CadBounds built from the same four values, then Contains on side.Point, rather than keeping a parallel rectangle routine alive.

The rectangle stays identical: same corners, same 1e-6 floor so an empty projection is still pickable. The error message promises "inside or on the edge", so I need to confirm that CadBounds.Contains treats boundary points as inside, as PointInsideRect probably did. I also need to check that it expects min-then-max corner order, which this code supplies. The Width and Height calls rely on CadDrawingViews exposing those overloads over meshes, direction and up, so that has to be in place. A test should pin down a pick exactly on a viewport's right or top edge, a pick on a degenerate zero-width view, and a pick just outside every view, which must still produce the message.